When polling on a ViderM20 driver is stopped and started again, the data-read handler gets attached once more on each start, so every reply is processed several times. Restarting polling should leave exactly one handler attached. This needs to hold across all the Modbus drivers.

Right now BeforeStartPolling on the ViderM20 driver subscribes ViderM20_ModbusDataRead to base.ModbusDataRead every time it runs. Nothing ever detaches it. If polling is started, stopped and started again, the handler is subscribed twice, and each frame triggers the parsing twice. I could track a flag, or move the subscription into the constructor. A comment in another driver says attaching in BeforeStartPolling is deliberate, because readings only begin updating once polling starts. So I keep the subscription where it is and unsubscribe the same handler just before subscribing. Removing a handler that is not attached does nothing, so the first start behaves as before.

The same fix goes into every driver's BeforeStartPolling. The read-type enum members are also renamed: ReadInputRegisters becomes InputRegister and ReadCoils becomes Coil. That means this driver's two input-register frames, at start addresses 0 and 70, need updating too. A test should start, stop and start polling again, then check the handler fires once per reply.